Several test classes start RevitHost.exe or AcadHost.exe the same way, and each one repeats the same logic: find the program in the output folder, go through mono when running under Mono, redirect the output, wait for the process, read the exit code. The copies have already drifted apart. One AutoCAD test always calls mono and sets no working directory. I want one shared way to run a host program, so the tests behave consistently and are easier to maintain.

In this test, the block builds a ProcessStartInfo. Under Mono it runs "mono" with the quoted RevitHost.exe path in front of the arguments. Otherwise it runs the exe from the bin folder directly, and in both cases the working directory is set to dir. It reads all of stdout, waits for exit, and ignores the exit code. The same code appears in the other Revit tests and in the AutoCAD tests. Some of those assert ExitCode == 0. One hardcodes "mono" and leaves WorkingDirectory unset. I'll put this in a small internal static helper that takes the exe name, the arguments and the working directory. It resolves the exe against AppDomain.CurrentDomain.BaseDirectory and returns both the output and the exit code as a tuple. Callers that assert on the exit code can deconstruct the tuple. Callers that don't, like this one, just take the output.

In this file the call shrinks to one line, and the System.Diagnostics using and the mono flag become unused, so both go. The local bin is still needed for the other paths the test builds. Behaviour should not change. The arguments string is passed through as before, and dir stays the working directory. The hardcoded-mono AutoCAD test gets a real working directory, the temp file's folder, and becomes runnable off Mono, which seems right. The existing assertions on the output keep covering this. No new test is needed beyond making sure the suite passes both under Mono and natively.